The "Sold out" line in the item info always shows in English, even though the string table already has a translation for it. It should show the localized sold-out text so players in other languages see it in their own language.

Right now SoldOutSale is a const holding the literal "Sold out". The comment says these lines are looked up as keys and show as written when the table has no text. Per the comment I'm writing, the caller colours the string before looking it up, so the lookup probably misses and the English literal always comes through. The string table does have a sold-out entry, LocalizationID.WE_Catalog_SoldOut, so I'll resolve it right here through LocalizationDatabase.GetText. That means turning SoldOutSale into a static expression-bodied property instead of a const, and adding the Highrise.Localization using.

I'll leave ExpiresIn, SessionEnded and SessionEnds as they are, since they have no table key and still show as written, with the time in {0}. Because SoldOutSale stops being a const, I still need to check that no caller uses it where a constant is required, such as a switch case, an attribute or a default parameter. I also need to check whether the caller now does a second lookup on text that is already localized, which should be harmless. A test should check that SoldOutSale returns the table text under a non-English locale and that the other three lines stay unchanged.